Undo and Redo in the editor's history each repeat the same steps to pop the newest operation from one list and push it onto the other. I want that logic written once so the two commands stay mirror images and cannot drift apart.

Today Undo and Redo each call Last on their source list and return when it gives null. Otherwise they remove the final entry, call op.Undo() or op.Redo(), and append the operation to the opposite list. The only real differences are which list is the source and which method runs. I'll fold the move into one private static helper over two ArrayLists. It returns the moved operation, or null when the source is empty, so each public method becomes a single null-conditional call. That keeps the empty-history case as a quiet no-op.

One ordering change comes with this. The operation now lands on the other list before its Undo or Redo runs, not after. If that call throws, the operation sits on the opposite list and is no longer dropped from both. I think that is acceptable, but it is worth noting. GetUndoName and GetRedoName stay the same. Tests should check that undo then redo restores both lists and names, and that calls on an empty history do nothing.